Block downloads from a device are unreliable in two ways. A block that has to be requested again still reaches the block callback, so consumers get bad or empty data. Data arriving after a transfer has ended can hit a decoder that is already released and fail. Consumers should receive only good blocks, and late data should be ignored cleanly.

Right now the block loop calls BlockCallback with block_data whether or not the block is going to be requested again. When restart is non-zero that block is empty, so the callback hands junk onward. The fix is to call it only when restart == 0. I prefer that to having the callback check the data itself, because the loop already knows the block is bad. A test should check that a re-requested block never reaches the callback and that the good retry does.

DataReceivedComplete reads this.decoder after it has released the Stream lock. End can release the decoder in that gap, so the call can fail. I will copy decoder into a local while still holding the lock, then call Received on that local only if it is not null. I keep the decoder call outside the lock because its Decoded event wakes the waiting download thread. The ASCII stream class has the same handler and needs the same change. A test should have End run while data is still arriving and expect nothing to be thrown.